Our resource lookup is not reliable. When the current culture is one we don't list, such as Italian, asking for a message string fails with a NullReferenceException and does not fall back to English. The shared culture table is filled the first time it is used, and two threads starting at once can both try to fill it. Enumerating the resources also does not work, because each step starts over from scratch. Unlisted cultures should get the English messages, first use should be thread-safe, and enumeration should keep its position.

The static m_resourceTable is filled inside a Count == 0 check and nothing guards it. The comment admits that two threads can both see an empty table and both add entries. Hashtable allows one writer alongside readers, but not two writers, so the second thread's adds can throw or corrupt the table. I'll take a lock on the table's SyncRoot around the check and the fill, so only one thread fills it and later threads see a full table. A static initializer would also work. The lock keeps the existing fill method in place and avoids moving a long block of entries. Any reader that can run while the table is being filled still needs a look.

GetResource turns the culture name into a key with GetKey. For a culture that isn't in the table, it ends up returning null, as its own comment says, so GetString dereferences null. Probably GetKey returns String.Empty for a miss. In that case I'll substitute "en_us" so the lookup reads the en_us folder. I prefer this to a null check in every caller because English is the folder we always ship. A test for it-IT should show that it returns the English "Hello", next to the existing de-DE and en-GB cases.

Current, MoveNext and Reset each call GetResource again and get a brand-new IfxResource, so nothing the enumerator does carries over to the next call. I'll build the resource once, lazily, and keep it in a per-instance field that all three members share. It goes on the instance and not as a static, because m_defaultCulture belongs to the instance. With a null xpath, IfxResource leaves its top node null, so MoveNext still returns false. This change is only about keeping the state consistent between calls. IfxResource is also changing in this work to handle a missing file name and a null xpath, and the new test there covers that behaviour.